The item-list page's tap handlers for category selection and for the quantity plus and minus buttons, along with the cart-refresh code, are hard to follow because their local variables have meaningless names such as istk, layout1x, num1, vl, uh, uh2, allocitdel, value1x and obj1x. Anyone fixing cart or quantity bugs first has to work out what each one holds. I want these locals to have names that say what they hold, and the same for the cart-update call in the related page. Nothing the app does or sends to the server should change.

The handlers subimgcat_Clicked, inc_Clicked and desc_Clicked each cast the sender to a StackLayout called istk. They then walk the visual tree up and down to find the quantity label, the rate and the item code. The quantity label is found by looping over the parent's children with a variable named layout1x. Its text is parsed into num1, and the line total is computed into vl before it is passed to addtocartordupd. Frames are identified by their StyleId through uh, and stacks through uh2. The server reply to the cart update lands in allocitdel, and the cart summary is fetched into value1x and then into obj1x. None of these names tell a reader what the value is. That is the whole problem: the logic is dense, and the names hide which object is the tapped control and which is a number.

I'll rename each local for its role. The sender becomes tapped. The loop variable over a layout's children becomes child. The parsed label value becomes quantity, and the rate-times-quantity string becomes amount, since that is what addtocartordupd receives as the item value. The StyleId holders become frameid and stackid. The update reply becomes updinfo, and the summary fetch becomes value3 and cartsum, next to the existing value2 and obj. In the related page, addparcel and addparcelResult become cartupd and cartupdResult, because that call updates the cart and has nothing to do with a parcel.

I'm keeping this to renames only and not restructuring the tree walking or pulling the repeated quantity-label search into a helper, even though the same loop appears in three places. A helper would change control flow around the awaits and the early visibility toggles. It belongs in its own piece of work, where behaviour changes can be reviewed apart from naming. Every string literal, URL, query parameter, cast and condition stays exactly as it is, so requests and UI updates are unchanged.

The risk in a rename like this is scope collision, because C# rejects a local that reuses a name from an enclosing scope. inc_Clicked already has a foreach over parentGrid.Children with a variable called child. I need to confirm that the later loop over par.Children, which will also use child, is not nested inside it. If it is, the method won't compile and the inner loop needs a different name. The same check applies to the child loop in the later method under layout1, and to quantity, amount, value3 and cartsum against any existing locals or parameters in those methods. In desc_Clicked, amount is declared once in the positive branch and once in the else branch. Those are sibling scopes, just as they were with vl, so that is fine.

Nothing outside these methods refers to the locals, so no other code should need to change. Still, the XAML event wiring for subimgcat_Clicked, inc_Clicked and desc_Clicked probably deserves a glance to confirm the handler names themselves stay untouched. I'm also leaving getcartsum and addtocartordupd with their current names and signatures.

For verification, the key thing is that the project still compiles. Beyond that, tapping plus should still raise the quantity label by one and send the same quantity, rate and item value to addtocartordupd. Tapping minus at a quantity above one should still decrease it and update the cart. Tapping minus at one should still swap the but1 and but2 frames and call updcartdetst. Loading a category should still fill itemsview and set regid from the cart summary.